When Obrizo is installed without one of its languages, for example without Ukrainian, the Find/Replace dialog breaks. It should still offer the installed languages, English and Russian, and teaching a word in English should write it to the English user dictionary.

Today the lexicon and dictionary path arrays are sized by the number of subkeys under the Options registry key. That number equals the number of languages only when every language is installed. The entries are probably placed by each language's position in langCodes, so a missing language either pushes an index past the end of the shorter arrays or leaves an empty slot. The loop that resolves user dictionary paths also stops at the first empty entry, so every language after a missing one never gets its .voc path looked up. I size both arrays by langCodes.Length so each language keeps a fixed slot. In the resolving loop I skip empty entries with continue instead of ending the loop there. That keeps the existing lowercasing and registry lookup for every installed language. Other places that read lexPathes or vocPathes may also assume there are no gaps, and they still need a check.

The test should delete the 1058 Options key and lay out an English install. It should check that the language combo lists only English and Russian, with English selected. It should then run a find that teaches "cat" and check that user_en.voc contains that entry. That proves the English path was resolved even with Ukrainian missing.